When a player skips the skill tutorial early, at its second talk ("Open the skill menu…") and before its pages have saved Power Slash's level, the skill's level may not survive. A hero who already has Power Slash at 3 (its maximum) should still see it as MAX in the skill panel after the skip. We need a regression test that pins this down.

The skill tutorial is probably written so that its pages save or restore the skill's level as they run. A skip that lands before those pages have run could leave Power Slash at whatever the tutorial set it to, not at the hero's own level. The existing R1 tests cover the tutorial played through to the end, and the next town entries after it. Nothing pins down the early-skip path. I'm adding a test only; the production behaviour still needs a look if this test fails.

The test enters town with the hero at level 2 and skill group 10011 set to m_skillLevel 3. It runs the entry popups until the talk window's text label appears and checks the first line, "Alice, you have grown!". It then waits until SkipBtn is shown and the text starts with "Open the skill menu". It waits another 0.5s so the skip isn't swallowed by the talk's text animation, then clicks skip. It waits until TutorialManager is no longer playing and the TalkWindow clone is gone. Finally it opens Menu/Btn_Skill, switches to Tab_Weapon, and asserts that slot 0's Lb_MaxLevel reads "MAX". Reading the UI label, not the model field, tests what the player actually sees.